On the diagonal people road in level 7, the set-piece explosion is supposed to throw the abandoned cars left at the roadside. Right now it goes off too early along the road and leaves them untouched, so the scene looks flat. The explosion should go off past those cars and throw them. The play test for scared people should also confirm this instead of relying on people standing far past the set piece.

Today the play test in PeopleTests drives the cart until it finds a live peopleScare whose position, taken in its currentRoadBlockScript's local space, has z above 30. Its comment says that is because the explosion throws the people beside it, so only someone standing past the set piece is reliable to watch. That is backwards from what we want. The explosion should throw the abandoned cars that sit at the crossing points around z 45 and 50 on road_00_dia_people. In the level setup for diaPeopleRoad, I am moving the diaRoadTrigger child to local position (0, 1.1, 60) so the blast goes off beyond those cars. Placing the trigger is simpler than spawning cars nearer to wherever the trigger sits now, and it keeps the crossing points as they are.

With the trigger past the cars, the person closest to the cart no longer needs a filter. The test can wait for any live peopleScare and then take the one with the lowest world z. The existing checks stay: the person starts the scared animation within 25 units ahead of the cart, ragdolls when hit, costs one health and plays exactly one man scream. After those, the test should run for up to 8 seconds until some active object named abandonedCar has a non-kinematic rigidbody, which proves the explosion threw it. The test name should grow to say that too.